In MovingOnMapProcess, the local that holds a segment's length in time, the end time minus the start time, is named distPositionPlayer, as if it were a distance. This misleads anyone reading the lerp code. It should get a name that says what it holds, and behaviour should stay exactly the same.

The interpolation block takes _currentMovingData.EndMovingTime minus StartMovingTime and stores it in distPositionPlayer. It checks that the value is greater than zero. It then divides the time elapsed since StartMovingTime by it and clamps the result with Math.Min to 1, giving the lerp factor between OldPositionPlayerOnMap and NewPositionPlayerOnMap. The value is a duration in seconds, not a position or distance, so the name invites wrong assumptions. I'm renaming it to movingDuration. I'm leaving the nearby Time.time arithmetic alone so this stays a pure rename.

Behaviour must not change. The `> 0f` guard stays, so zero-length segments still keep lerpValueMoving at 1 and jump straight to the end, as the existing comment says. The variable is local, so nothing outside the method needs updating. There is no new behaviour for a test to pin down. At most, an existing check that a zero-duration segment lands on NewPositionPlayerOnMap, and that a mid-segment time gives the matching fraction, should still pass unchanged.